Disposing the plugin's host interfaces, or finishing a stream read or write, throws when the object handed in is an ordinary managed object and not a COM wrapper. This happens, for example, when a test double or an in-process host implementation is used. Cleanup should simply drop such objects and still release real COM objects exactly as it does today.

At the moment, cleanup calls Marshal.ReleaseComObject on m_fileIOHost and m_generalHost and calls Marshal.FinalReleaseComObject on the host's stream in the finally blocks of the write and read paths. It does this no matter what the object really is. Both calls throw ArgumentException when the argument is not a runtime callable wrapper. So a managed implementation of those interfaces makes disposal fail, and from a finally block that exception can hide the real result. The fix that costs least is to check Marshal.IsComObject before each release, still nulling the field or local afterward. I prefer that to catching ArgumentException, because a catch would also hide genuine misuse. I also prefer it to changing the interface types, which would touch every caller.

The same pattern shows up elsewhere. There is a reader released in a marker loop, and an FTP Dispose that loops ReleaseComObject until the count reaches zero. That loop needs the IsComObject test inside its condition so it ends cleanly. Other call sites probably still need a look. Tests should pass plain managed fakes through Dispose and through the read and write paths, both on success and on failure, and check that nothing throws and the references are cleared.